Several controls and event handlers on the main configurator form still have default designer names like button8, button9, button12_Click_1, button1, label3 and toolTip1_Popup. Others carry typos, such as bRemoteDB_uploadLoccal and btDevicesCleatFromStart_MouseDown. These names make the form code and the UI tests hard to read, because nothing says which control does what. Give them descriptive, correctly spelled names that match their purpose and the surrounding naming style. Behaviour and on-screen text must stay exactly the same, and the UI tests must keep working.

Most of the form's controls already have meaningful names, such as bRsSettingsWrite, bRsSettingsRead, btChartClear and bCanSettingsWrite. The handlers bound to some of them still carry generic names. button9_Click is wired to the RS settings write logic, button12_Click_1 reads the RS settings, and button8_Click builds the chart save context menu. The popup handler is still called toolTip1_Popup, even though the tooltip field is _toolTip. The upload handler is bRemoteDB_uploadLoccal_Click and the mouse-down handler is btDevicesCleatFromStart_MouseDown, both misspelled. The fields button1, button8, label3 and bRemoteDB_uploadLoccal have the same problem. I'm renaming each one to what it does: btChartSave, bRsSettingsWrite_Click, bRsSettingsRead_Click, bRemoteDB_uploadLocal, btDevicesClearFromStart_MouseDown, _toolTip_Popup, bHallBeep and labelRsSettingsBaudrate.

This is a rename only. The bodies stay as they are. The LogMethod calls use nameof, so those strings change along with the handler names. The bHallBeep handler already logs the literal "bHallBeep_Click", and only the field reference inside it changes. The Designer file needs the matching field declarations, instantiations, Controls.Add entries and event wiring. Any stale event hookup to an old handler name would break the build, so I still need to check every `+=` line. The log-clearing handler button12_Click in another partial also becomes btClearLog_Click. I'm not touching button10, button11, label2 or textBox1 this round.

The UI tests find controls by name string. That means "button8", "button1" and "bRemoteDB_uploadLoccal" must change to the new names, and those tests then pin the rename down. They check that the chart save menu still opens, that the Hall beep toggles between "Beep\n(on)" and "Beep\n(off)", and that the upload button still shows the "not ready" message.